Printing (印刷) from the 022 MiteiList screen has no test coverage today, while the same check already exists for 002 BunsekiList, 016 GokeiList, 020 Meisai and 026 NyukinList. The check confirms that printing from the list leaves the list's first row unchanged. MiteiList should get the same check, so a regression that reorders or clears its rows on print is caught. The shared fixture data must also produce detail rows that MiteiList actually displays; otherwise the check has nothing to compare.

The existing test writes a small fixture: wash.txt, bunrui.txt, head.txt with two slips, and dtal.txt with two detail rows. It then passes each list form to PrintKeepsFirstRow with a selector for the first row and the expected value. The helper first asserts that the selector returns the expected value, and presumably prints and asserts again. For the detail-based forms, the selector reads the form's Dtal1 array through Modal.Get, and Meisai expects "0000001" as the first DENNO. Adding MiteiList looks like another call of the same kind: build frmMiteiList, read Dtal1[0].DENNO, expect "0000001". I also update the comment above the helper to list 022 MiteiList.

The catch is the detail rows. They are built through Dtal without a tkbn argument, so they take the default value. MiteiList is probably an "unsettled" list that only loads details with a particular tkbn, and I believe "7" is the value that qualifies them. Without it, Dtal1 would probably be empty and the first assertion would fail or throw. The Dtal helper already takes tkbn as a named argument, so I set tkbn: "7" on both rows. The other option is a separate fixture just for MiteiList, but that would repeat the whole setup for one field.

Changing the shared fixture means the other forms now see tkbn "7" rows too. I still need to check that BunsekiList (expects "11"), Meisai and the head-based lists do not filter or regroup details by tkbn in a way that changes their first row. The new check should pin that MiteiList's first DENNO is "0000001" both before and after printing.